On the contract add/edit page in HTDD/HeTong, the 签约地点 dropdown lists generic data-file entries, not the company's warehouses. Contracts should instead pick a real warehouse, so the sales outbound orders tied to them point at the right stock location. Uploaded attachments are also recorded under the customer module's file path rather than the contract module's own folder. That makes the stored links inconsistent with where contract files belong.

Right now BindDroList fills DropDidian from qp_crm_DataFile with type=4, which is a generic lookup list and not the warehouse table. The new list-side add page for contracts binds DropDidian to qp_crm_KuFang where ifdel=0 and calls it 仓库地址. That page also creates a pending sales outbound order for the warehouse keeper. So this page should bind to the same table, or a contract saved here would carry an id that means something else. The stored id changes meaning, so existing contracts saved with type=4 ids probably won't match. That needs a look, along with any views that resolve the id by name.

Button4_Click currently records the attachment with Insertfile under "Customer/File/", and the sibling page already switches to "HTDD/HeTong/File/". I'll use the same prefix so download links resolve consistently. I still need to confirm that the SaveAs target directory is that folder. A test should check the dropdown lists the KuFang rows and that a new upload's stored path starts with HTDD/HeTong/File/.